The view models still build their commands with the old ReactiveUI command API, which uses a single type parameter and async task factories. Since ReactiveUI is moving to a version that types commands by both parameter and result, this no longer builds. Notes, projects, login, consent and the other screens must compile against the new library and behave as before.

In NoteFormViewModel, SaveAsync and DeleteAsync are declared as ReactiveCommand<Unit> and built with ReactiveCommand.CreateAsyncTask. Each one awaits the registry call (SaveNewOrUpdateAsync or DeleteAsync on this.Note), acts on res.IsTrue and returns Unit.Default. The newer ReactiveUI API drops both the single-type-parameter command and CreateAsyncTask, so the class stops compiling. I keep the lambda bodies as they are and only change how the commands are typed and constructed. They become ReactiveCommand<object, Unit>, built with CreateFromTask<object, Unit>. I use object as the parameter type because the old commands accepted an untyped parameter and never read it, so views can keep passing whatever they pass today.

The same change has to happen in the other view models that use the old commands. The plain Create() commands, such as ForgotPin and Decline, become Create<object, object>(p => p), so subscribers still receive the parameter. Bindings and any Execute, ExecuteAsync or ThrownExceptions subscriptions still need a look, because the new commands are invoked differently. A test should run SaveAsync and DeleteAsync against a fake registry and check the true and false result paths.